A corrupted save that has no skill list at all stops startup from loading cleanly. Instead it should still load, reach the Start stage through Logo, and end up in a sane state with an empty skill list. Players with damaged saves should not be locked out of the game.

Today the global data module turns the save string into GameSaveData. It then hands that object to the mission system's LoadSaveData and the skill system's LoadSaveData, copies mSunBadge, and only after all that calls LoadCheck. The existing damaged-save test always supplied an empty "mSkills" array, so it never hit the case where the key is missing. When the key is missing, mSkills probably deserializes as null, and the skill system reads it before LoadCheck can repair anything. The fix is to run LoadCheck straight after the save object is settled, before either system consumes it. That is simpler than adding null guards inside each manager. I still need to check that LoadCheck actually fills in a missing mSkills.

For the test, I drop "mSkills" from the save string. StartGame in GameWorld should return the stages it switched through, so I move the stage-switch listener there from LaunchTests, and that test also uses the return value. The test then pins three things: startup goes Logo then Start, mSkills is empty, and mMaxDifficulty is 2. The existing mission assertions stay as they are.